In the decryption branch, the variable holding the output of the TripleDES decryptor is called encResult, as if it held encrypted bytes. That misleads anyone reading or maintaining the code. It should carry a name that says it holds decrypted data, with no change in behaviour.

In this branch the code decodes BinaryData from hex with FromHexcode and runs it through tDes.CreateDecryptor(). It stores the TransformFinalBlock result in a byte array named encResult, then turns that into sPlainStr with Unicode.GetString and trims trailing null characters. The name encResult suggests encrypted output, which is the opposite of what the array holds. It is an easy slip when the decrypt path mirrors an encrypt path, and it makes the two harder to tell apart when reading.

I'll rename it to decResult at its declaration, at the assignment inside the using block, and where it is passed to Unicode.GetString. It is a local inside one block, so nothing outside this method depends on the name. The decryptor call, the null trimming and the else branch all stay as they are. No new test is needed, because behaviour is unchanged. Any existing round-trip test of encrypt then decrypt should still pass.